Two popups leak memory. When the back-to-map alert closes, the sprites it created are destroyed, but their textures stay in memory. When the photo popup closes, only the captured photo's texture is freed, and the sprites and textures it loads for its background and buttons are kept. Opening these popups again and again keeps growing memory. Closing either popup should free every texture it loaded. Separately, the saved screenshot holds JPEG data (it starts with FF D8) but is named screenshot.png. It should be saved and shared as screenshot.jpg.

BackMapAlertPopController collects each sprite it makes with Sprite.Create in srList. On teardown it calls DestroyImmediate on each non-null sprite, but a sprite does not own its texture, so the textures remain. TakePhoto's OnDestroy frees only _photo.texture and clears _photoBytes. The sprites it assigns to its Image components when loading are never tracked, so both the sprites and their textures outlive the popup. I'll make the alert destroy item.texture before the sprite. In TakePhoto I'll keep a list of every loaded sprite, added at the point where a non-null sprite is assigned to an Image. OnDestroy will then destroy each sprite's texture and the sprite itself. Tracking the sprites in a list fits how the alert popup already works, and it is more reliable than walking the Image components at destroy time, since those may already be torn down. I'll update the comments in both classes to say textures are freed as well.

The screenshot bytes begin with 0xFF 0xD8, which is JPEG, so naming the file .png is misleading to anything that shares it. Both write paths, the editor one beside the project folder and the persistentDataPath one, switch to screenshot.jpg. The share messages take the path, so they follow automatically.

The tests should grab the texture behind the alert's bgImg sprite before OnClickNO. After the wait they should assert that the texture reports m_destroyed. They should do the same for the TakePhoto background Image's sprite texture after "click Close". The camera test must read persistent/screenshot.jpg, still check the FF D8 header, and expect the .jpg path in the Share and Contact messages.